The row item class and several panel classes are cluttered with throwaway locals. Colours, sizes, points and half-heights are each assigned to a one-use variable with a meaningless name such as color, color2, color3, num or num2, and only then passed on. Often the three colours are identical. The clutter makes simple layout and hover code hard to read and easy to get wrong when someone changes a colour or a margin. The code should read directly, with values written where they are used, and on screen everything should behave exactly as it does today.

Right now Citem's setup paints the row background by building three Color locals, all FromArgb(40, 40, 40), and passing them to Module1.PaintLabelA in reverse order of declaration. It centres the text label by storing half its height in num. It sizes the icon through an imageSize local. It places the icon by computing num2 as -20 minus the icon's Top and adding that to the width. OnEnter and OnLeave repeat the three-colour dance with 53 and 40, and OnEnter parks Color.White in a local. The constructor does the same for the 122 grey text colour. None of these locals is used twice, so they only add noise.

The cause is simply that the values were never written inline. The fix is to put each expression directly at its use. The one place that needs care is the order of PaintLabelA's colour arguments: the three positions are passed as color3, color2, color. In Citem all three are equal, so order cannot matter. In the other panels it does matter, because the first argument differs from the two that follow it. There I have to keep each colour exactly where it is passed today, not in declaration order.

For the arithmetic I rewrite the icon's Left as size.Width minus 20 minus Top, which is algebraically the same as adding -20 - Top. I keep integer division per term when centring: size.Height / 2 - l[1].Height / 2 truncates each half separately, just as storing num did. Collapsing it to (size.Height - l[1].Height) / 2 could shift the text by a pixel on odd heights, so I avoid that. Evaluation order matters too. l[1].Height must still be read after Text, AutoSize and Font are set, and l[2].Top must be assigned before Left reads it. Inlining keeps both orders.

The same clean-up belongs in the LED panel, the name panel, Ckeyboard and CHaltech_Panel, and probably in other places not yet touched. In Ckeyboard and CHaltech_Panel the ((Label)@base) cast on BackgroundImage can go, assuming @base's declared type already exposes BackgroundImage. That needs a check when I edit it. The name panel shares one bitmap across 28 boxes, and that stays a named local because it is reused.

There is no behaviour to add, so a test should pin the existing results: the icon's Left and Top for a given row size (a 30-high row puts the icon 5 px from the top and 5 px from the right). It should also pin the text Top for odd and even heights, the hover colours 53 and White, the leave colour 40, and that a main row keeps white text after the pointer leaves.